The menu-building code sets each line-drawing menu item's font with the gdiCharSet argument written as ((byte)(0)). Similar font calls elsewhere in the solution use the same cast form, and some other spots carry casts that add nothing. These redundant casts clutter the code, make the long Font lines harder to read, and draw redundant-cast warnings from the style analyzers. I want them written plainly, without the needless conversions. Fonts, charsets and menu behaviour must stay exactly the same, so the menus look identical after the tidy-up.

In this part of the component setup, each of the six line-drawing menu items gets the same treatment: toolStripMenuItemChannel, toolStripMenuItemArea, toolStripMenuItemParallel, toolStripMenuItemVerticlal, toolStripMenuItemSector and toolStripMenuItemSemi. Each one has its resources applied, its Russian caption assigned, a 9-point regular "Microsoft Sans Serif" font in GraphicsUnit.Point, and a Click handler wired up. The last Font argument is the GDI charset, currently written as ((byte)(0)). That is the style the WinForms designer emits. In hand-maintained code it is noise, and the analyzers flag it as a redundant cast.

The cast is redundant because the five-argument Font constructor takes a byte for gdiCharSet. A constant int expression whose value fits in the byte range converts to byte implicitly, so passing 0 binds to the same overload with the same value. The first argument is a string, which already rules out the FontFamily-based overload. No other five-argument overload ends in something a bare literal could match more closely, so overload resolution does not change. The same holds for the 134 charset used elsewhere, since 134 is well inside 0–255. I am choosing to drop the cast, not keep the designer's form and suppress the warning, because the goal is readable code rather than a silenced analyzer. Suppressing it would also leave the same clutter in the non-designer files that build menus at runtime.

I am not touching anything else in these blocks. The ApplyResources calls, the Text assignments, the font family and size, and the event handler hookups all stay as they are. The misspelled toolStripMenuItemVerticlal and its handler name are odd, but renaming them belongs in a separate change, because the handler names probably tie into other code I would have to check.

One caveat: this looks like designer-managed initialization. If someone reopens the form in the designer and saves, it will probably write ((byte)(0)) back. That would be harmless, just churn. I accept that risk instead of moving the font setup out of the generated method, which would be a larger structural change than this cleanup warrants.

The same mechanical edit is needed across the solution wherever Font is built with a cast charset. That includes the runtime loops that restyle ToolStripMenuItems with 宋体, 黑体 or Arial, the chart legend font, a DataGridView cell style, and a form's own Font with charset 134. In the same pass I also drop other casts that do nothing. One is the (string) cast on Properties.Resources strings, which are already strings. Another is the cast on surveyLineManager.Lines, which I would only drop after checking that Lines is already typed as an FSurveyLine array. If it is typed more loosely, removing the cast would not compile. The existing comment there about InvalidCastException also needs a fresh look once the cast is gone, since it describes the cast.

Verification is mostly that the solution still builds with no new overload-resolution errors and fewer redundant-cast warnings. A meaningful test would pin down that each of these menu items ends up with Font.GdiCharSet equal to 0, size 9, style Regular, unit Point and family "Microsoft Sans Serif". It would also confirm that the form using 134 still reports 134. That shows the literal reaches the same byte parameter with the same value, and that menus render unchanged.